GST code that refers to the reverse-charge product category as RCM, the way 032 names it, cannot compile against the ProductCategory enum, because the enum only offers ReverseCharge. RCM should be accepted as another name for the same category, value 4, so those call sites build without rewriting and the stored numbers stay unchanged.

ProductCategory mirrors vmCore_Product.ProductCategory. Its members follow the GST queries' ProdCategory names: Normal, Capital Goods, Exempted, NonGST, ReverseCharge = 4 and Nil = 5. Code that follows 032's naming writes RCM, and no member has that name. Renaming ReverseCharge would break whatever already uses it. Mapping the value by hand at each call site would scatter the 4 around. An alias member, RCM = ReverseCharge, keeps one value and serves both names. I also note RCM in the summary comment so readers know it is deliberate.

There is a catch with the alias. ToString and Enum.GetName on 4 may now return either name. I should check whether anything probably turns the enum into strings or compares the text against ProdCategory names; if so, it needs a look. Enum.GetValues will also list 4 twice. A test should pin that (int)ProductCategory.RCM is 4, that it equals ReverseCharge, and that Nil stays 5.